The Schedule 2 and Schedule 4 helpers in the tax engine have names like XKA, YKA, MKA and VKA. These names say nothing about what the methods do, which makes the spouse-transfer logic hard to follow and risky to change. Give them descriptive names that match what each one does. Keep the behaviour exactly the same, and update the caller in the other file that uses the Schedule 4 helper.

Today YKA loads the UserSchedule2Row for this.rowId from engMgr.DataCache.UserSchedule2 and returns early if the row is null. When engMgr.IsLinkedReturns is true it calls XKA(K, true). It then always calls MKA(K). XKA's doc comment already says it fills Schedule 2 from the spouse's results, and zeroes the same lines otherwise. MKA's body starts from PreventSpouseTransfers, so it is clearly the validation step for the transfer lines. VKA does the same row lookup for UserSchedule4. The problem is only readability: the short names hide all of this, and the inline comment in YKA has to name XKA and MKA to explain them.

I'll rename them FillSchedule2FromSpouse, ProcessSchedule2, ValidateSchedule2Transfers and ProcessSchedule4. I'll also update the YKA comment so it refers to the new names. A lighter fix would be to add comments to each method, but the call sites would still read as XKA or VKA. Renaming is cleaner because these methods are private. Even so, I'll search the project for every caller. VKA is called from the method that caps L11905 and then sets Line120 and Line121, so that call has to change at the same time or the build breaks. I'll also look for any reflection or string-based references to these names before I finish.

Behaviour must not move at all, so a test should pin the current outcomes. With linked returns, Schedule 2 lines should be filled from the spouse and then validated. With unlinked returns, only validation should run. With a missing row, both methods should return early. Schedule 4 processing should still run before Line120 is assigned.